The cat spawn code no longer lines up with the rest of the project. The bowl spawn-data constructor ignores its `isSpawned` argument, so every bowl entry reports its cat as spawned, even when the caller says otherwise. The garden zone check, the present-data type and the "no match" present rank also use names the project has moved away from. Spawn state should reflect what callers pass in, and this file should build against the current names.

Right now the `SpawnedCatBowlData` constructor takes `catDataAsset`, `isLovingFood` and `isSpawned`, but it assigns `IsSpawned = true` unconditionally. A bowl entry built with `isSpawned` false still claims a cat is there, and any logic that branches on `IsSpawned` will treat it as occupied. The fix is to assign the parameter. I want to keep the constructor's signature as it is rather than drop the argument, because callers already pass an explicit value. A test should build an entry with `isSpawned` false and check that `IsSpawned` comes back false, with true checked as well.

The other edits follow renames elsewhere. `SetCatSpawnData` compares against `Utility.VillageZone.GARDEN`, which probably now needs to be `VillageZone.A`. The loop in `FindCatByPresentItem` declares `CatPresentData`, where the table's return type is now `PresentData`. Its fallback `PresentRank.None` becomes `PresentRank.Neutral`, and the summary comment should name the same value. I still need to check that `VillageZone.A` really means the garden zone, so that `SetSpawnDataAtGarden` keeps firing for the right zone. I also need to confirm that callers of `FindCatByPresentItem` test for `Neutral` and not `None`. The behaviour of returning null with the neutral rank when no cat ranks the item as Love or Like should stay the same.